The device kind maintenance form builds every SQL statement by pasting text box and grid values straight into the command text. Text is quoted and escaped by a small local helper, and numbers are concatenated as literals. This works only as long as every call site remembers to escape and the quoting rules of the database in use match the helper. Device kind names that contain quotes or other awkward characters should be stored and searched exactly as typed. Query, save, update and delete should hand their values to the database as typed values, not as text in the statement.

Today the form's query handler picks a WHERE clause by the selected field. For the name it wraps tbContent.Text in single quotes after running it through SqlText, which doubles any apostrophe. For the index it concatenates Convert.ToInt32(tbContent.Text). The save handler checks existence with a count query built by concatenating kindIndex. It then runs either an UPDATE or an INSERT with the name escaped by SqlText and the two integers concatenated, and re-queries the saved row the same way. Delete concatenates the index taken from the current grid row. All of these go through dbo.ExceSQL or dbo.Exists with one finished string.

The weakness is that correctness rests on SqlText being applied everywhere and being the right escaping for whatever provider the DB factory is talking to. Doubling single quotes is a SQL Server and Oracle convention, not a contract of the abstraction. The integer paths also round-trip through text, so the database sees literals and not typed values. I'd rather the statements be fixed text with placeholders and the values travel separately. Then the helper disappears and there is nothing left to forget.

The database class already has a Query overload that takes IDbDataParameter arguments. What's missing is a provider-neutral way for a form to build a parameter. Constructing SqlParameter directly in the form would tie it to one provider and bypass the factory. So I'm adding a method on the DB class that asks _dbf for a parameter and sets its name and value. Forms call that and never touch a concrete type. I'm also wrapping the parameterised Query body in lock(this), so concurrent callers don't interleave on the shared connection. That's probably how the other entry points already behave, but that still needs a look. ExecuteSql and Exists also have to accept parameter arrays. I need to check that those overloads exist and route through PrepareCommand the same way Query does.

With that in place, the form's query uses a single @value placeholder. The value is either the raw text or Convert.ToInt32 of it, held in an object so both branches share one call. The existence check, update, insert, re-query and delete each bind @kind, @name and @goodsmove as needed. I'm keeping the statement shapes, column aliases and control flow as they are. The duplicate-index message and IfUpdate handling don't change.

Some edge cases stay as they are. Convert.ToInt32 still throws when the index search box or textBox4 holds non-numeric text, exactly as before. The "@" prefix is SQL Server style. If the factory can hand back an Oracle or OleDb provider, the marker and positional binding behave differently, so I should confirm which providers are actually in use. A name stays a string parameter even when it's empty, which matches the old behaviour of comparing against an empty literal.

A test should save a device kind whose name contains an apostrophe and confirm it reads back unchanged. It should also check that searching by that exact name returns just that row. Searching by index should return the row, and updating should change only the name and goods-move kind of the matching index. Inserting a duplicate index should still be refused. Deleting the current grid row should remove only that index.